The enemy visual effects have no test coverage, and in the test scene mages never cast their magic bullet. In a real battle a mage sends a bullet at the wall it attacks. A frozen enemy wears an ice sprite until the freeze wears off, and a poisoned enemy carries a poison particle. The enemy tests should confirm all three, so that regressions in these effects get caught.

Today the test scene builder gives every enemy only a MagicHealPrefab. MagicBulletPrefab stays null, so no mage ever casts anything. The EnemyGenerator is also given no ice sprite or poison particle prefabs, so freezing and poisoning leave no visible trace that a test can find. The doc comment on MagicHealPrefab also says "cast at the wall when set", which belongs to the bullet. I will move that wording onto MagicBulletPrefab. In the scene I will build one MagicBullet sprite prefab and hand it only to enemies whose name starts with "MAGE". Other enemies keep a null bullet, which matches the real prefabs. I will also give the generator IceSprite and PoisonParticle prefabs.

For the tests, I will start battle 11 on StageStar with plenty of stars. After six turns there should be no MagicBullet object, and on the seventh turn one should exist. That turn count is an assumption I still need to check against how stage 11 spawns and walks its mages. I finish with a short wait so the bullet can play out without errors. In the existing freeze test I will check for exactly one IceSprite child right after the freezing tile. After the next turn and a short wait there should be none, just before the enemy moves again. The poison test will check for exactly one PoisonParticle child once the poison tile lands.